After I close a heightmap and open another, the new map still shows the old red selection, and tools may act on that leftover mask. The Slope view menu item can also stay checked while the new map's heights are displayed. Each newly opened map should start with no selection and the correct view state.

The close path disposes `_document`, sets it to null and calls `UpdateMenuStrip`, but it leaves the selection untouched. The selection mask holds one weight per pixel, indexed by y times width plus x, and is sized to the image it was drawn on. If it survives into a differently sized map, the overlay is wrong and the tool dialogs read `Selection` and `Bounds` for pixels that don't match. I'll clear `_selectionArea` in the close path, not in the open path. Any document teardown then drops it, and opening probably closes the previous document first, though I still need to check that. The tool dialogs fall back to the whole document when `HasSelection` is false, so an empty selection is the right starting state. The `SourceGrid2` using is no longer referenced in this file, so I'll drop it and confirm the project still builds.

On open, `imageView.SetImage(_document.HeightImage)` always shows the heights, but `menuItemViewSlope` keeps whatever check it had. I'll set `Checked` to false directly instead of calling the menu's click handler. That handler would probably try to switch images, when all I want is for the check to agree with what is already shown. A test should select an area, close, open another map, and see that there is no overlay and `HasSelection` is false. A second test should turn Slope on, open a map, and find the item unchecked with the heights displayed.